The WBT306 screen tests open forms and click through them without checking for message boxes. If a screen pops up a dialog while it loads or while a tree node or the log button is used, the test either hangs waiting on it or passes without noticing the dialog. The download test also pins the Modbus write frame to register 00, but the writable configuration block starts at the decimal point register, not at 0. The tests should fail whenever a screen shows an unexpected dialog, and the download check should expect the write at the real start of the writable block.

Today the WBT306 tests call frm.Show(), set frm.trwWBT306Config.SelectedNode, or call frm.cmbLog.PerformClick() directly. Any MsgBox that these steps raise is modal. In an unattended run it blocks the test thread. At best it is dismissed somewhere else and the test goes on as if nothing happened. The status, chart and data-log screens are opened from the explorer tree, so a dialog on any of them would stay hidden. The tests check that the forms are open, but not that they opened cleanly.

The test support already has ProgramaTeste.FechaCaixas. It takes an action, runs it, closes any boxes that come up and returns what it closed. The other screen tests use it with Assert.Empty, for example the communication and File > New tests. I will wrap each interaction that can raise a dialog in Assert.Empty(ProgramaTeste.FechaCaixas(Sub() ...)). That covers every Show of the explorer, config, download/upload, status, calibration and data-log forms, each tree-node selection in the loop over nVizualizarStatus, nGrafico and nLogDados, and the data-log cmbLog click. The wrapped call both keeps the run from blocking and fails the test with the box's text, which makes the failure easy to read. Plain button clicks whose effect is checked right after, such as cmdDownload or cmdZeroAD1, stay as they are. I am guarding the screen-opening paths, not every click.

One subtlety is in the tree loop. The SelectedNode assignment has to happen inside the lambda, so that the AfterSelect handler that opens the child form runs under FechaCaixas. Assigning first and wrapping something afterwards would miss any box that handler raises. In a VB Sub lambda, `frm.trwWBT306Config.SelectedNode = ...` is an assignment statement, not a comparison, so writing it inline is correct.

For the download test, the old assertion looked for " 01 10 00 00 " in the device log. That is id 1, function 16 (write multiple registers), starting address 0. The writable block actually begins at the PDMA register. I won't hard-code its offset. I will build the expected text with FamaApoio.Offset("WBT306_Config", "PDMA") formatted as two hex digits, so the test follows the register map. I'll add a short comment saying that the writable block starts at the decimal point register. Using {0:X2} assumes the offset fits in one byte, which matches the one-byte low half that follows the high 00 in the frame. If PDMA ever moved above 0xFF, the fixed 00 high byte would be wrong, and the test would need another look.

Nothing in the production code changes for this. If the download code still starts the write at register 0, this test will now fail. That is the point: the test has to match where the device accepts writes. The download code may need checking against PDMA as well.

After the change, the tests should pin down that each WBT306 screen opens with no dialog, that selecting each tree node opens its form silently, that starting the log shows no box and leaves one row in dgLog, and that the download's write frame starts at the PDMA register. The cleanup in the Finally blocks stays unchanged.